When a user adds a new project to the workspace, the other views do not learn about it. The Hardware view never gets the project, and no item-loaded notification goes out. A folder added through the command does not show up in the view. When a project is deleted, its node stays in the workspace tree. Every view should follow these structural edits right away, without a reload.

Today, creating a project through AddNewProject saves the workspace and tells the workspace controller and the resource view. It does not tell the Hardware view, and the model does not raise ItemLoaded for the new project, so anything listening for loads misses it. The folder path calls Model.Instance.AddFolder and stops there, so the calling view is never told about the new child. Project removal saves and returns, but it never asks the model to refresh the workspace's children, so the stale node stays in place. I will raise ItemLoaded only for brand-new projects, not when an existing one is added, because existing ones are probably announced through another load path. After AddFolder I will tell the view that asked, or fall back to the Workspace view. The new folder is taken as the last entry in parentItem.Items, which assumes the model appends it. Removal gets a RefreshChildren update rather than a per-item removal, since that refreshes every view from the model at once.

The test drives the real add-project dialog, picks the first template and types the name "Second". It then checks that the project was raised through ItemLoaded and that it has a node in the Hardware tree. Next it adds a "Docs" folder and expects that folder to be the selected item. Last, it deletes the project and checks that no node for it is left in the view.